Several prefetch paths for foreign-key navigations in the DAL entity classes declare their relation as one-to-one. In reality, many rows point at the same parent: many fields share one table, many user-in-role links share one role or user, and many views can reference one table. The declared relation type should match the real cardinality, so that prefetching these parents describes the relationship correctly.

Right now `PrefetchPathTableId_To_DACL_Table` builds a `PrefetchPathElement2` from `DACL_FieldEntity` to `DACL_TableEntity` and passes `RelationType.OneToOne`. Its own comment admits the problem: each table can have many fields. The cause is simply the wrong relation-type argument. The same mistake appears in `View_ViewEntity`'s `TableID_To_Schema_TableBase` path and in `ACL_UserInRoleEntity`'s `RoleId_To_ACL_Role` and `UserId_To_ACL_User` paths. Each of these is a child-to-parent navigation along a foreign key, so the correct type is `ManyToOne`.

I am changing only the final argument. The entity collection, the `GetRelationsForField(...)[0]` lookup, the entity type ids and the path name all stay the same. That keeps the `[0]` single-relation assumption and the path names that `SetRelatedEntityProperty` matches on exactly as they are. I am also rewriting the DACL comment so it explains why the type is ManyToOne, instead of flagging the mismatch. A test should prefetch fields whose rows share one table, and role or user links that share one parent. It should check that each child gets the shared parent and that duplicates cause no errors. Other entities probably have the same OneToOne mistake and still need a look.